In the IP scanner window, clicking Scan with the count box (TbIPlenght) left empty should be refused with the usual "Bad format of IP adress!" message. The Scan button must stay enabled afterwards, so the user can correct the input and try again.

The scanner's button1_Click reads the address from TbTCPIP and a count from TbIPlenght. An empty count is a plausible input, and I want it treated like any other malformed entry: the "Bad format of IP adress!" message box, then a return with the form still usable. My worry is the order inside the click handler. If it disables button1 before parsing and bails out on the parse failure without re-enabling it, the user is stuck with a dead Scan button. I still need to check whether the handler does that today.

Only the test file changes, so this pins down behaviour that should hold. The test shows the form, clears TbIPlenght, and invokes button1_Click through the Ui helper, capturing the message box text with Ui.MessageBoxOf. It then asserts that the text is exactly the bad-format message and that button1.Enabled is still true. It closes the form at the end, like the neighbouring test does.